On the menu scene, the headless player wires objects together wrongly. The level-select button reads its own private toggles instead of the map toggles the settings panel changes. The reset buttons update labels that nothing else shows, so a reset never touches the visible best-score labels. Tests only get by because they write label text by hand or set the wrong toggles. The menu should behave like one shared screen. The printed state should also show, in every scene, the rotator angle, the hook and character sprites and the line colour, so that players and tests can check the chosen skins.

Right now `ObjectName` turns a field name into an object name using only the field. The numbered item fields map to their digits, `zdtxt` maps to `txtzd`, and every other field maps to an object of its own name. On the menu that means `UIanniu`'s `s1`–`s4` toggles become four fresh objects called s1…s4. They are not the `t1`–`t4` toggles that `uiengin` shows and that a user flips. In the same way, `Anniu`'s `zbzgf` and `dszgf` labels become objects of those names, not `txt` and `txt1`, the labels that show the best scores. So the start button never sees the map choice, and clicking reset sets text on labels that no one reads.

The name alone can't settle this, because which object a field means depends on the behaviour that owns it and on the scene. I'll pass the behaviour into `ObjectName` and look up a small table keyed by type name plus field, such as "UIanniu.s2" → "t2" and "Anniu.zbzgf" → "txt". I'll only use it when `scene == "0"`. I could rename objects in the general rule, but that would change how the same field names resolve in level scenes, where these fields probably mean something else or nothing at all. A menu-only table keyed by owner keeps the level wiring as it is. The item-name regex stays ahead of the table and the `zdtxt` case comes after it, and both behave as before. Both places that call `ObjectName`, the GameObject branch and the Component branch, need the extra argument.

For the state print, I'll stop leaving out the rotator on the menu. It will print `fab`'s angle, then the hook sprite from `behaviours[0]`'s SpriteRenderer, then the character sprite (`push` on the menu, `player1` elsewhere), then the line's `_EmissionColor` as r, g, b. The claw position stays only for levels. This assumes that on the menu `behaviours[0]` has both a LineRenderer and a SpriteRenderer, and that `fab` and `push` are registered in `named`. I still need to check that, because a missing one would throw during printing.

Tests should pin down three things. Setting `uiengin.t2=true` and `t1=false` and then pressing `UIanniu.Click5` loads scene "2" with the saved settings. After the prefs are seeded and the menu is reloaded, `txt` shows the stored best score, and `Click19` resets both `txt` and `txt1` to 0. Choosing `sliderplayer=3` and starting gives `player1` the "3/Push" sprite. With the old names gone, the existing tests move from `zbzgf`/`dszgf` to `txt`/`txt1` and stop writing label text directly.